Many source files in the CarpaClient.Base area pull in namespaces they never use, such as scheme, report, scheduler, font and cache namespaces. This clutters the files and ties them to assemblies they don't need. The imports should list only what each file actually uses, and behavior should stay the same.

This file currently imports CarpaClientScheme, CarpaClientScheme.ToolbarMethod and CarpaClientScheme.Report. It also imports Galbenia.Windows.Common.BaseInfoCache, Galbenia.Windows.Common.ActionParams, Galbenia.Windows.Scheduler and Carpa.Font. As far as I can tell none of their types are referenced in its body. Probably they were copied over from a template form. I'll drop those and keep the System, CarpaClient, CarpaServer proxy, Galbenia controls/Gaml/Common and Carpa.Net/Collections imports, which the code does appear to use. Sibling forms in the same namespace carry the same kind of leftovers, so I'm pruning them in the same pass rather than one file at a time.

The risk is an extension method, or a type resolved only through one of these namespaces. Removing the import would then break the build in that spot. A clean compile of the whole project is the real check, and I'd watch for ambiguity changes too. No runtime behavior should differ. There's nothing new to unit test beyond the build succeeding and the forms still opening.